The geometry library is dropping the per-call knobs for ID handling: entity constructors no longer take an isIdAuto flag, and the collection Add methods on DataCenter no longer take addIdgs. The surface and curve test handlers in the preprocessor test menu still pass these arguments, and they pass them inconsistently. Some pass true and some pass false, with no stated reason. These handlers need to build and run against the simplified API, so that developers can keep clicking through them to check extruded, planar, rectangular, polygonal and arc-based geometry. Each handler should still produce the same shapes it produces today.

These handlers build geometry and push it into DataCenter.Instance. Every insertion, and every construction except the GmPoint ones, carries explicit ID-control arguments. Surfaces such as GmPlanarSurface, GmRectangularSurface, GmRegularPolygonalSurface and GmExtrudedSurface are built with isIdAuto: true and added with addIdgs: false. The line and circular-arc curves are built with isIdAuto: false and added with addIdgs: false. The elliptic-arc handler is the odd one: it adds both end points and the GmEllipticArcCurve with addIdgs: true, and builds the curve with isIdAuto: false. The mix looks accumulated rather than designed, and nothing in the handlers explains why one test wants IDGs added and the others do not.

The need is that these parameters are going away from the library, so each call site must drop them. The sibling test files are being brought in line the same way. DataCenter.Clear loses its deleteDatabase and deleteRegistryWhenYouDeleteDatabase arguments. The solid constructors lose solverMode. PreProject.LoadFromFile gains a trailing argument, which the project-load helper passes as null. In this file the edit is mechanical: call each constructor with only its geometry, and call Add with only the entity.

The code invites an alternative: keep overloads in the library that accept and ignore isIdAuto and addIdgs, so the tests compile untouched. I don't want that. An ignored flag that reads addIdgs: true misleads the next reader into thinking the elliptic test still behaves differently from the rest. The point of the simplification is that callers stop deciding ID policy per call. It is better for the handlers to state only what they mean, which is the geometry.

The risky spots are where behaviour could quietly shift. The elliptic-arc handler previously asked for IDGs on its points and curve. With the plain Add, whatever the library now does by default applies to it. I still need to check that this default keeps the points and curve findable when the later association step (関連付け) links surfaces to their curves. The line and circular-arc handlers previously turned automatic IDs off. I should confirm the plain constructors assign IDs in a way that doesn't collide with the points those curves were built on. One handler deliberately doesn't clear the model, so repeated clicks stack copies of the patch. Those copies must still get distinct IDs after this change. The elliptic handler's comment says each arc adds its own point at a shared corner, leaving two points there. That is independent of ID flags and should stay true.

Beyond this file and the siblings above, I should search the project for any remaining callers that pass isIdAuto, addIdgs or solverMode. They will fail to build the same way and need the same trim. If any caller relied on addIdgs: true for a specific effect, that call needs a closer look rather than a blind deletion.

A check worth pinning down is that each handler, run on a cleared model, yields the expected number of surfaces and curves. For example, four extruded surfaces from four line curves, and four rectangles around the origin. Every entity in DataCenter should carry a unique ID. The extruded surfaces should still resolve to the curves they were associated with. For the non-clearing handler, two consecutive runs should double the entity count without ID clashes.